The combat tests build their machine-gun soldier by hand: they instantiate the prefab, call Init themselves and push the enemy into CharacterManager's list. That skips the game's own enemy creation, so a break in CharacterManager's spawning would go unnoticed. The soldier should come in the same way the game brings enemies in, and only then be placed beside the player. The test of how the player takes hits also waits for the soldier to land a bullet within a frame budget. It should instead check a direct blow and the over-defended target on their own, so the result does not hang on enemy timing.

Today `Enemy(dx, distance)` spawns "Enemy/MachineEnemy" through `Play.Spawn` and calls `enemy.Init(distance)`. It then adds the enemy to `CharacterManager.Instance.ListEnemies` and sets its position. Its summary says it is "initialised as CharacterManager does", but that is only a claim the helper makes, and nothing checks it. If `CreateEnemy` changes, the helper keeps passing. I want the helper to call `CharacterManager.Instance.CreateEnemy("MachineEnemy")`. It then takes the last entry of `ListEnemies`, at index `size - 1`, since the new enemy should be appended. Last, it moves the enemy to the player's position plus `dx`. The reposition has to come after creation, because the manager probably places the enemy where it likes.

The `distance` parameter goes away. As the other tests now say, CharacterManager passes the distance run to `Init`, and at the start of a run that is small. So the soldier should still be 95 HP with defence 10. The one caller that needs a far level is the RunTests check at 250 m, and it can call `enemy.Init(250)` itself after creation. That is a second `Init` on the same enemy. Its asserts on `MaxHP` and `CurrentHp` (190) will show whether `Init` recomputes from the base stats or stacks on the first call.

The hit test currently waits up to 600 frames for the soldier to shoot. It asserts the 3.5 loss and the "96/" HUD text, then adds a blow. After that it deletes the soldier and builds a second, armoured enemy. I am dropping the bullet wait. The other tests are moving the same way, and RunTests no longer waits for the player to be hit either. The test will rest on two things it controls directly.

The first is the blow. `soldier.CurrentWeapon.Hit(player)` with attack 70 against defence 0 should take 70 / 2 / 5 = 7, leaving 93. The second is the defence case. I set the same soldier's `Defence` to 400 and `CurrentHp` to 50, then tap it on screen. The player's pistol then works out a negative hit, and the soldier must stay at 50. Reusing one enemy avoids a `DeleteEnemy` round trip and a second `CreateEnemy`.

I am moving the soldier from 20 to 12. That is the spot the armoured enemy used before, and a tap there is known to land. The test still pins the bullet count of "11" after one shot and an empty `Play.Errors`. The test name changes to say what it now checks.